In the drag-and-drop UI code, the local variable that holds the return-to-parent tween length is named `speed`. It is actually a duration in seconds passed to DOTween. The misleading name invites mistakes, so it should read as what it is, with behaviour unchanged.

When a dragged element is released, this code computes `dist / Screen.width * _returnToParentSpeedFactor`. The comment above it already calls this a tween duration and gives the example that 960 px on a 1920 px screen at factor 0.5 comes to 0.25 s. The value is then passed as the duration argument of `DOMove`. Calling it `speed` reads backwards: a larger value means a slower return, so someone tuning the factor or reading the call could easily misjudge it. Renaming the local to `duration` fixes that with no change in behaviour.

I am leaving the serialized field `_returnToParentSpeedFactor` alone. Renaming it would probably break serialized inspector values, so only the local changes. The same naming problem sits in the sibling draggable's `DOPath` return and should be renamed in step with this one; that file also has a leftover `method2` and a misspelled `InternalBeforGrabCheck` worth tidying. There is no logic change, so the existing tween behaviour is what tests should keep confirming: the same timing and the same reparenting after the tween.